The purchase-document command passes each position's net unit price to the event recorder under a parameter name the recorder no longer uses. The recorder's parameter is now called unitPrice. Until the calls match, the command does not compile. The purchase log should keep recording the net unit price for each position that is added or removed when a purchase document is saved.

The handler calls _eventRecorderOld.RegisterEventOccurrence in two places. The first is when it removes the existing positions of a purchase document before writing the new set. The second is after it saves each new position. Both calls pass EventTransactionType.PurchaseDocumentIncome, the number-and-name text, the quantity and the supplier. They pass position.NetUnitPrice as the named argument value. The recorder's signature probably now calls that parameter unitPrice. Other callers have been moved to new argument names in the same way, such as force: in place of shouldWmsArchivePackages: and processPackages: in place of printDocument:. The value argument therefore no longer binds.

The fix is to rename the named argument to unitPrice: at both call sites and keep everything else the same. Passing the price positionally instead would depend on parameter order and could silently bind it to the wrong optional parameter, so the named form is the better choice. The recorder probably treats unitPrice as a per-unit amount that may be multiplied by quantity. Whether that changes the logged totals still needs a look. A test should save a purchase document with positions and check two things. Removed and added positions should each record NetUnitPrice as the unit price, and the supplier should be recorded with each event.